Two behaviours in the report pipeline have no tests. A site report downloaded for the Union distribution should parse into display-site rows carrying the site name and click count. A Phoenix account's Account and Performance downloads should each become exactly one Phoenix report work item, never Beidou detail work. If either breaks, report data is silently misread or the download goes to the wrong backend. Both should be pinned by unit tests so a future refactor cannot regress them unnoticed.

The production code is meant to stay as it is; what is missing is coverage. For the site case I build a ReportResult with SEMObjectPerformanceType.PerfBeidouSite and DistributionTypes.Union, point it at a small file via SetFullNameReportFile, and pass it to BeidouPerformanceFileUtil.ProcessBeidouPerfReport. The file is tab-separated with CRLF line ends: a header with date, account, campaign, group, site, srchs, clks, cost, ctr, cpm and acp columns, and one data row. I expect a single result of exactly PerfBeidouDisplaySite, not some other site or keyword row type. I check Site is "sports.example" and Clicks is 3. That shows the mapping reached the right columns and did more than build an empty object.

For the Phoenix case I create a ReportWorkerCondition over a PhoenixAccount and loop over WorkgroupType.Account and WorkgroupType.Performance, so both download kinds are checked in one place. The condition probably needs a date range before ToWorkgroupConditions yields anything. AppendDateRange is non-public, so I call it through reflection, picking the overload that takes two DateTime values. I prefer that to widening its visibility only for a test.

Each type must yield exactly one WorkgroupCondition. It must not be a BeidouDetailWorkCondition, and its WorkgroupType must be PhoenixReport. The negative type check matters as much as the enum check. A Beidou detail work item could still carry a misleading type value, and the routing mistake I want to catch is a Beidou work class appearing at all.